When attaching files to a payment request or an advance request, a file name containing parent-folder parts like "x/../../Ngoai.pdf" gets written outside that request's folder. Such uploads should be refused, with nothing written outside the request folder.

Both attachment handlers, one for KT_YeuCauThanhToan and one for KT_DeNghiTamUng, build the target as path + _tenTapTin and pass it straight to File.WriteAllBytes. Nothing checks where that path resolves to, so "../" segments in the uploaded name escape the folder. clsKeToan already has KiemTraDuongDan. It resolves both paths to full form, requires the target to sit under the root, treats a sibling prefix such as "\KT_YeuCauThanhToanX" as outside, ignores case, and returns the input unchanged. It is private, so I am making it public rather than writing a second copy in the API layer.

At each WriteAllBytes call I wrap the target in KiemTraDuongDan(path, path + _tenTapTin). The handler probably already turns the helper's refusal into a failed result, but that still needs a check. The tests should post "x/../../Ngoai.pdf" to both endpoints, assert Success is false, and assert that no Ngoai.pdf appears in the temp directory.